The notes editor has several small faults. After renaming a note, the name box keeps any leading or trailing spaces the user typed, even though the saved name is trimmed. The "Ln" indicator gives the wrong number when the caret is on the last line of a document. The "Words" counter counts the gaps between words rather than the words. Printing sends two jobs instead of one. Opening a note can leave its file locked. This applies to both the rich-text and Markdown editors. The status bar, printing and file handling should behave correctly.

After a rename, the code passes TB_Name.Text.Trim() to DataHandler.RenameNotes and stores the trimmed value in Utilities.listNotes, but it never writes that value back to the text box. The box keeps the untrimmed text while the title and the stored name use the trimmed one. I will set TB_Name.Text from the stored name right after assigning it, so the box shows exactly what was saved.

The line counter walks forward from lineStart with GetLineStartPosition(1, out lines). It stops when the caret is before the current line start or when there is no next line, and it increments lineNumber only after it has moved to the next line. On the last line the lookup returns zero lines and the loop breaks before the increment, so the last line reports the same number as the line above it. If I increment before moving, every line start at or before the caret is counted once, including the final one. LineNumber and LineNumberMD have the same loop, so both need the fix. A one-line document now reports one higher than before, which is the intent. I have not re-checked the starting value of lineNumber, so I still need to confirm the first line comes out as 1.

The word count uses the pattern [\W]+, which matches runs of non-word characters. That counts separators, not words. Text such as "hello world" plus the trailing paragraph break gives a count unrelated to the words. Switching to [\w]+ counts runs of word characters. An empty document then reads zero instead of one. Apostrophes and hyphens split a token, so "don't" counts as two words. That is acceptable for a status-bar figure and better than what exists now. The same change goes in both the rich-text and the Markdown update handlers.

On print, the dialog path calls PrintVisual on the RichTextBox and then PrintDocument with the document's paginator, so the user gets two jobs. The visual only captures what is on screen, while the paginator lays out the whole FlowDocument across pages. I will keep PrintDocument and drop the PrintVisual call rather than choosing between them by a setting.

Both loaders open a FileStream with FileMode.OpenOrCreate and rely on the code that follows to release it. If range.Load throws, the stream is never closed and the file stays locked. In the Markdown loader I need to check whether the stream is ever closed at all. A using declaration on each stream ties disposal to the end of the enclosing block. The existing fStream.Close() in the rich-text loader becomes redundant but harmless. In the Markdown loader the stream stays open until its block ends, after the Markdig pipeline work, which is fine. Using declarations need C# 8, so I need to confirm the project's language version allows them.

Tests should check these points. Renaming to " name " leaves the box showing "name". With the caret on the last line of a three-line document, the indicator reads one more than on the second line. "hello world" counts as 2 words and an empty document as 0. Printing produces exactly one job. A note file can be opened, and then reopened or deleted, without a sharing error, including after a load that fails.